Clicking a filter button doesn't apply the filter correctly. It passes SetFilter the integers 0 and 1, but SetFilter expects a flag to send the request and a flag to clear the filter on a second click. The host scene also can't wire the button to UIGenerator.

Right now OnMouseUp treats a press released within 0.3 seconds as a click. It builds an int array of filterID, 0 and 1 and sends it through SendMessage as "SetFilter" to _UIGenerator. The comment says SetFilter takes those as plain values. The two trailing arguments are really flags: false means send the request, and true means a second click clears the filter. Passing ints into a dynamic invocation probably doesn't bind or behave as booleans, so the filter doesn't toggle properly. An int array also can't hold bools, so the array has to become object[] carrying filterID, false and true. I'll update the comment to say what each flag means.

SubCatButton and KeywordPageButton declare _UIGenerator public so the host can assign it. FilterButton keeps it private, so I'll make it public too. A test should check that a quick click sends SetFilter with filterID followed by the booleans false and true. It should also check that a second click on the same filter clears it, and that a press held past 0.3 seconds sends nothing.